The test methods in GameTests carry numeric prefixes such as J1_ through J15_ in front of otherwise descriptive names. The prefixes add nothing. They make test output and failure reports harder to read, and they suggest an ordering that xUnit does not honour. They also get in the way whenever a test is added, removed or reordered. The wanted outcome is that every test in the class is named only by the behaviour it checks. The assertions, setup and what each test covers should stay exactly as they are.

Every [Fact] method in GameTests has a name of the form J<number>_<Description>. The numbers run from J1 for FirstLaunchStoresTheDefaultsOnce to J15 for ZoomSwingsTheScaleForEver. The description part already reads as a sentence about the behaviour, for example OnlyAPaidPurchaseRemovesTheAds or CriminalsWalkAndTurnAtWalls. The prefix only encodes a position in the file.

That position means nothing to the runner. xUnit does not run [Fact] methods in name order unless an ordering mechanism is configured, so the numbers suggest a sequence that is not enforced. Each test starts from its own Launch call, sometimes with a seeded preferences string such as "isFirstTime=1\ntrackcounter=2\n". That points to tests that are meant to be independent rather than chained. I should still check the rest of the project for a custom test orderer or a trait that reads these names before I drop them. If one exists, this rename would change behaviour, and I would expect it to live outside this file.

I could renumber the tests or keep the prefixes and pad them. Both options keep the maintenance cost: inserting a test between J6 and J7 forces either odd numbers or a cascade of renames. Grouping the tests into nested classes is another route, but it is a larger reshaping than the problem needs. Removing the prefix and keeping the descriptive remainder verbatim is the smallest change that gives clean names. Keeping the remainder unchanged also keeps the names easy to map back for anyone who remembers the old ones.

I need to confirm that no two names collide once the prefixes are gone. Reading through them, FirstLaunchStoresTheDefaultsOnce, MenuOpensWithAdsAndAsksForARatingFromTheSecondVisit, MenuButtonsWorkOnlyWithNoDialogUp, OnlyAPaidPurchaseRemovesTheAds, OnlyOpenLevelsStart, LevelWaitsOnItsInstruction, TheGameIsOverWhenTheTimeRunsOut, WinningOpensTheNextLevel, InGameButtons, MessagesFromOtherCode, TheDogStandsAtTheLevelsSpawnPoint, CriminalsWalkAndTurnAtWalls, OnLevel3TheMainCriminalWinsAndOthersNotify, ArmedEnemyShootsInRangeFollowsWaypointsAndDies and ZoomSwingsTheScaleForEver are all distinct. None of them collides with the helper methods in the class, such as Text, Get, Launch, Do, Said and Shown. InGameButtons is short, but it is still unique. None of the new names starts with a digit, so all of them are valid C# identifiers.

Nothing else in this file refers to the test methods by name, so the method bodies stay exactly as they are: the Launch arguments, the Do command strings and every Assert remain unchanged. Outside the file, a CI filter, a script or documentation might select tests by the J-prefixed names, for example through a --filter expression. That is worth a search before I finish. I cannot tell from here whether anything like that exists.

No new test is needed, because this is a pure rename. The check is that the suite still discovers fifteen facts under the new names and that they pass or fail exactly as before. It is also worth running the tests in a different order, or individually. That confirms none of them quietly relied on running after an earlier-numbered one, for example on a playerprefs.txt left behind by a previous test. This matters most for FirstLaunchStoresTheDefaultsOnce, which reads that file directly.